The display-state and closed/resume code carries explicit casts that the compiler doesn't need: a list cast inside a null-coalescing fallback and delegate casts on method groups passed to `Safe`. They add noise and hint at constraints that don't exist. Remove them without changing behaviour.

When totals are null, the Promotions assignment falls back to an empty list, but the fallback is cast to IReadOnlyList<KeyValuePair<string, decimal>>. The left side of `??` is already a List of the same pair type from ToList(), so both operands are List<KeyValuePair<string, decimal>>. The result converts implicitly to whatever list interface state.Promotions probably has. The cast only made the operands differ in type, so I drop it. The null and empty cases behave as before.

ShowClosed and Resume pass ShowClosedCore and ResumeCore to Safe with an (Action) cast. Both are parameterless void methods, so the method group converts to Action on its own. The catch is overload resolution. If Safe also has an overload taking Func<T> or another delegate type, the call could become ambiguous or bind differently. I still need to check Safe's signatures before removing the casts. A successful build with no new warnings is the main check. An existing test that ShowClosed followed by Resume restores the prior state would confirm nothing changed.